The COM event provider classes, including _IToolServicesEvents_EventProvider, are hard to read. In the add and remove handlers, the local variable holding a sink helper has the same name as its own type, for example _IToolServicesEvents_SinkHelper, so every line seems to refer to the type when it means the instance. The saved list size is called num, which says nothing about what it holds. These locals should get short, descriptive names across all the event providers so the add/remove logic is easy to review. Behaviour must stay exactly the same.

In add_OnDone, the provider calls Init if m_ConnectionPoint is null. It then creates a sink helper, calls Advise to get a cookie, stores the cookie and the delegate on the helper, and adds the helper to m_aEventSinkHelpers. In remove_OnDone, it reads the list count into a local before the loop and finds the first helper whose m_OnDoneDelegate equals value. It removes that helper, unadvises its m_dwCookie, and if the saved count was at most 1, releases the connection point and nulls it. The logic is fine. The trouble is naming: the local is named exactly like its type, and `num` gives no hint that it is the count taken before RemoveAt, which the `<= 1` test depends on.

I'll rename the helper local to sinkHelper and num to count in both methods. The rename is purely textual. Each method gets its own sinkHelper declaration, so there is no clash. The count must still be read once before the loop rather than replaced with a live m_aEventSinkHelpers.Count. Reading it live would change the result of the `count <= 1` check after RemoveAt, and that is a behaviour change I don't want. Fields keep their m_ names because other code reads them.

The same renames apply to the sibling providers: _ICaptureImageEvents_, _ISPEvents_ and _IGuideBarButtonEvents_. Existing comments that say "num" need to be updated to say "count" so they stay accurate. The sink helper constructors that copy 0 through a `num` temporary can assign 0 directly. No tests should need changing. If I add one, it should pin down that adding two handlers and removing one keeps the connection point, and that removing the last handler releases it so a later add calls Init again.